Several identifiers in the networking and scoring code are misspelled: the outgoing weapon payload ID field ("Weapong"), the suspension method that sets wheel rotation ("Whee"), and the per-round score setters on Game_Gather, Game_Scavenge and their shared CoinRound base ("Socre"). The typos make the code harder to search and read, and they leak into public call sites, including tests. Correct the spellings everywhere they are declared and used. Behaviour should stay exactly the same, and everything should still compile, including the online scoring tests that call the score setter.

In CarSync, a private int holds the view ID queued by localWeaponPayload. The serialize path sends it after a byte 1 when pendingOutgoingWeaponPayload is set. That int is named pendingOutgoingWeapongPayloadID. When receiving motorcycle state, CarSync calls setWheeRotation on all four suspensions. When receiving the gather and scavenge scores, it calls setPlayerSocre with the owner ID. None of these names has a functional problem. They are only misspelled. But setWheeRotation and setPlayerSocre are public, so the typo spreads to every caller.

The fix is a pure rename. The weapon field is private to CarSync, so it changes only at its declaration and its two uses. setWheeRotation becomes setWheelRotation in Suspension, both at the declaration and at its internal call in the rotation update, and then at CarSync's four calls. setPlayerSocre becomes setPlayerScore on Game_Gather and Game_Scavenge, and on the protected four-argument overload in CoinRound that those two forward to. I rename the base and the derived versions together because each public two-argument wrapper calls the protected overload by the same name. If I renamed only one side, the call would either fail to resolve or point somewhere unexpected. I don't want to keep the old names as forwarding aliases. That would keep the typo alive, and nothing here seems to need backward compatibility.

Other callers probably exist outside this file, such as the OnlineTests scavenge sorting test and possibly more scoring or UI code. I need to search the whole project for both misspelled method names so nothing is left referring to the old ones. Photon serialization order and payload types stay the same: the byte flag, then the int ID. The rename doesn't change anything on the wire.

For testing, compilation is the main check. The existing test SortedScoresPutsBestFirstAndTiesByEarlierTime should pass unchanged once it calls setPlayerScore. It still expects the order 3, 5, 2, 4, 1, which confirms that scoring and tie-breaking behaviour is untouched.